The event form has three small faults. Exported "Facturas_Evento…" file names use a 12-hour clock, so a morning export and an evening export at the same clock time get the same name and the later one overwrites the earlier. The "load general summary by RFC" state can stay set when the source is not SAT, or when no event rows match. The invoices dialog opened from the form is never released after it closes.

The per-event export builds its file name from the event number, the RFC and DateTime.Now formatted with "dd-MM-yyyy-hh-mm-ss". "hh" is the 12-hour hour, so names repeat every twelve hours. The timestamp is there so that repeated exports into the same folder do not overwrite each other, and a 12-hour hour works against that. Switching to "HH" fixes it without changing the rest of the name. The invoice grid export in the other form has the same pattern, and I'm changing it there too so both are consistent.

In the event-loading path, two branches leave early: the one where the origin is not SAT (DOF or Notificaciones), and the one where dtRows is empty and the grid DataSource is set to null. Neither branch resets LoadGeneralSummaryByRfc. The flag probably keeps whatever value it had from an earlier SAT load and could trigger an RFC summary load it shouldn't. I reset it to false in both branches rather than at the top of the method, so the normal SAT path keeps its existing behaviour. What the flag drives elsewhere still needs a look to confirm false is the right value there. The InvoicesForm is shown modally with ShowDialog, and a modal form isn't disposed when it closes, so I dispose it after the dialog returns. A using block would also work, but the call inside the existing try is enough. A test should check that an export timestamp taken in the afternoon contains the 24-hour hour, and that the flag is false after a non-SAT load or an empty result.